The HTTP parsing code in the proxy is hard to read in places, because of vague local names and conversions that do nothing. The delimiter scan keeps its match flag in a variable called postIndex. The header-parsing routine stores the end of the header block in a variable called blarg. The cookie lookup and the byte read use casts that have no effect. I want clearer names and no redundant casts, with exactly the same behaviour for delimiter detection, header cutting and cookie retrieval.

The delimiter scan walks byte_request one byte at a time and converts each byte to a char. It compares that char with DELIMETER[del], advances del on a match and resets it to zero otherwise. It stops once del reaches DELIMETER.Length, so ret ends on the final byte of the first CRLFCRLF. The flag holding that comparison is called postIndex, which says nothing about its meaning, so I'll call it matched. The explicit int cast on a byte read is redundant, since a byte widens to int without one.

In the header parser, blarg holds the result of IndexOf("\r\n\r\n") plus one. It falls back to _request.Length when no delimiter is found, because IndexOf returns -1 and adding one gives zero, which the <= 0 check catches. Substring then keeps everything up to and including the first \r. I'll rename blarg to headerEnd. The arithmetic, the <= 0 fallback and the Substring call stay exactly as they are, so the slice is unchanged. The string casts on headers["Cookie"] and headers["cookie"] can go because the NameValueCollection indexer already returns string.

Elsewhere the same cleanup probably continues. The Set-Cookie writer's hard-coded nameless-cookie name and the misnamed constructor parameter in ResponseFormatException are likely candidates, but those belong to other files. This is purely a rename and cast removal, so existing tests should pass untouched. A regression test should pin down three things. One is the delimiter index on a buffer with and without CRLFCRLF. Another is the header slice when no blank line exists. The last is that cookies are read from both "Cookie" and "cookie" headers.